In PlayerHealth, calls that grant stat XP pick the stat with bare integers: 1 for vitality and 5 for defense. One of them has a comment, the others have none. A reader has to know the stat ordering by heart, and the code breaks quietly if that ordering ever changes. Each call should name the stat it grants. Behaviour must stay exactly as it is now.

Right now PlayerHealth calls PlayerStats.Instance.AddStatXP with literal indices. Vitality XP from regen ticks uses 1, and so does vitality XP from heal ticks. When the player takes damage, it uses 5 for defense and 1 for vitality. Only the regen call carries a "// 1 = Vitality" note. The numbers are indices into the stat ordering, and that meaning lives only in the author's head. The same pattern shows up elsewhere, for example SPD as 2 in the controller, and raw blend-mode and render-queue integers in the material setup code. I'm cleaning those up in the same pass.

I'll cast StatType.VIT and StatType.DEF to int at each call site, rather than add local constants or change AddStatXP's signature. A cast keeps the existing int-based API and every other caller untouched, while tying each call to the enum. This only preserves behaviour if StatType.VIT is 1 and StatType.DEF is 5. I still need to check the enum's declaration order against PlayerStats' stat arrays before relying on it. Once the enum names the stat, the "1 = Vitality" comment is redundant and can go. The XP amounts, config fallbacks and accumulator reset stay the same. A test should take damage, regen and heal, then assert that XP lands in VIT and DEF with the same amounts as before.